The business-logic sort commands refer to Globals.SortDirection.Acending, a misspelling. That member name is being corrected to Ascending across the shared globals, so the IssueSubType4 default sort has to follow. Otherwise it breaks the build and keeps the typo alive in callers.

Right now the static field _sortCommandGetAllIssueTypes4Async builds its sort string from the member name of ReadIssueSubType4DTO.IssueSubType4ID, and it passes Globals.SortDirection.Acending to Utilities.GenerateSortCommand. The enum member is being renamed to the correct spelling, Ascending. Once that lands, this reference won't compile. The same pattern exists in the IssueSubType2 and IssueSubType3 logic classes, so I'm fixing all of them together rather than leaving an obsolete alias on the enum. An alias would hide the typo but not remove it.

The field keys on the ID, and I keep that as is. Only the direction identifier changes, and its intended meaning stays ascending. Still, I need to confirm how GenerateSortCommand maps the enum to text. If it uses the member name, the generated sort string probably changes. I also need to search for any remaining Acending references. A test should check that the IssueSubType4 list still comes back ordered ascending by IssueSubType4ID.